calcAngle sometimes returns NaN when two Miller index sets are parallel or antiparallel. Examples are (110) with itself, (111) with (222), and (111) with (−1−1−1). These cases should give 0° or 180°. The NaN then spreads into any later interplanar-angle results. The problem shows up in the cubic, hexagonal, tetragonal and orthorhombic branches.

In each crystal branch, calcAngle builds a normalised cosine. The cubic branch uses the dot product over the product of the norms. The hexagonal, tetragonal and orthorhombic branches multiply d1 and d2 by a metric-weighted product. The result goes straight into Math.Acos. The cubic comment already admits that rounding can push the ratio just past ±1, and Acos then returns NaN. For collinear indices the exact cosine is ±1, so a tiny floating-point overshoot is probably what breaks them. I clamp the argument to [−1, 1] with Math.Max/Math.Min in all four branches instead of rounding the cosine. Clamping leaves every non-degenerate angle unchanged. The all-zero index still yields NaN, because Math.Max and Math.Min return NaN when either argument is NaN. I keep that note and drop the rounding sentence.

Tests should pin down the degenerate cases across crystal systems. These are cubic 0° for (111)/(222), cubic 180° for (111)/(−1−1−1), and 0° for (110) with itself in both hexagonal and tetragonal. They should sit alongside the existing general-angle assertions.